The loop that reads the numbered sound-effect entries (seF1/seL1, seF2/seL2, and so on) uses a counter named octImpIndex. That name says nothing about what it counts and misleads readers. The counter should have a name that plainly describes the sound-effect index. Behaviour must not change.

Right now the loader keeps an integer counter, octImpIndex. It starts at 1 and is turned into the string idx, which is used to build the keys "seF" + idx and, probably, the matching seL key. Each pass adds a time/name pair to seList and increments the counter. The loop stops at the first empty or missing sound name. What octImpIndex is meant to mean is unclear. Nothing in this loop relates to it, so a reader can't easily tell that it is simply the se entry number. Renaming it to seIndex makes it match the key prefix and the comment above the loop. That is the whole change. The start value of 1, the order in which time and name are read, and the stop check all stay exactly as they are.

The counter is a local declared in the method just before the loop, so nothing outside the method can refer to it. Only the declaration, the ToString call and the increment need updating. The time is still read before the stop check, so the note that the last index needs a valid seF value still applies. A test can load data with a few se pairs followed by an empty name and check that seList holds the same pairs, in the same order, as before the rename. The level-text helper in another file gets a similar rename at the same time, from help to lvText.